The start-of-game tests stop at the episode screen, so nothing checks that a player can actually get into a battle and finish it. A test is wanted that plays from the start screen through difficulty and episode choice into the first battle. It should confirm that locked battles refuse to open, then attack, mark a die for a reroll, let the fight play out, and collect the win's gift with cash and experience. This matters because the battle scene is where most of the game's logic lives.

The StartTests constructor only resets the engine, and the existing scenario ends after tweaking the settings. The battle scenes (BattleSelectionScreen, BattleScreen with BattleManager and its widgets, the auto-attack manager) and the "Opponents/StandardOpponent" prefab are being registered in the example setup. That makes a real end-to-end run possible, driven by the same tap, hold and wait commands as the other tests, instead of building widgets by hand the way the older BattleWidgetsTests did.

Dice are random, and that is the tricky part. I seed UnityEngine.Random with a fixed value in the constructor so a throw is repeatable. This way a box's dice show different faces, and one die exists that is worth marking. The test taps the difficulty 2 button first and expects no change. It later expects battle 1's StatusLock picture to be "lock" and tapping it to do nothing, which pins down the locks. The comic before the battle is held and then dismissed with YesButton.

In the battle I check that BtnSelectAttack appears, then tap it and wait for the sixth die widget. I tap DiceWidgets4 and pick Value6, then confirm that DesiredValueText[4] reads 6 before GoButton. After that the hand should appear, and within 20 seconds the run should reach BattleSummaryScreen on its own. OkButton should then bring up a "A gift!" title. The final checks are that cash and experience are both positive and that Engine.Exceptions is empty. The waits are generous so the test is not sensitive to animation timing.